The Encrypt, Decrypt and Cryptic helpers in the common library store each result in a throwaway local and then return it. Cryptic also declares plain and crypt and seeds them with empty strings. This adds noise for readers. The wanted outcome is leaner methods that behave exactly as before.

Encrypt builds a Base64 string from cipherBytes, stores it in crypStr and returns it. Decrypt decodes plainBytes up to DecryptedCount as UTF-8 into clearStr and returns that. Cryptic declares plain and crypt with empty strings, assigns one of them in each branch and returns it at once. None of these locals is read again. Returning the expressions directly removes them without changing behaviour. The streams are still closed before the return, and the catch blocks are untouched. The same tidying is happening elsewhere in the namespace, such as GetPriceFactor and the rename of intReal to m_StampNo in the stamping classes, so this file fits that pass.

I keep the if/else in Cryptic as it is, rather than folding it into a conditional expression, so that the change stays minimal and easy to review. A round-trip test should pin it down: Cryptic(Cryptic(s, true), false) should give back s, including for an empty string and non-ASCII text. The output of Encrypt should stay byte-for-byte what it was for a fixed input.